The two private tree-node serialization helpers in the DataConvert code, SerializeTreeNodeData and SerializeTreeNodeDataWS, name their input parameter "treeNodeDate". That is a misspelling of "Data", and it appears in the XML doc comments too. Anyone reading the code could think the argument has something to do with a date, and these helpers format DateTime values, so the mix-up is easy to make. The parameter should read as tree node data everywhere: in the signatures, the XML param docs and every use inside both methods. Serialization behaviour must stay exactly the same.

Both helpers take a generic instance constrained to class. They return string.Empty when it is null, reflect over its runtime type and read property values through prop.GetValue, which SerializeTreeNodeData does only for properties with a data member mapping. SerializeTreeNodeData also looks for DataMappingAttribute on the type. The WS variant walks all public properties. Both format nullable DateTime values as "yyyy-MM-dd HH:mm:ss". The parameter is called treeNodeDate in the signature, the param doc tag, the null check, the GetType call and the GetValue call. "Date" is a typo for "Data", and it reads badly next to the real date handling a few lines further down.

The fix is a plain rename to treeNodeData, applied to every occurrence in both methods, including the XML param name. If the doc tag is left behind, it no longer matches any parameter, and the compiler probably warns about it. Both methods are private static, so a rename cannot affect outside callers. Callers inside this class probably pass the argument by position, but a named-argument call would break, so I should search for any "treeNodeDate:" use before I finish.

I could leave the name alone and fix only the comments, but then the mismatch would remain. Extracting the shared property-formatting code from the two near-identical methods is tempting, but it is a larger change that could alter behaviour, and this task should stay a rename. I will leave the DateTime check, the null-returns-empty path and the attribute lookup exactly as they are.

The same naming cleanup is happening alongside this in other places: pairs instead of sb in ToHttp, json and encryptedData in the ToString overrides, sql instead of mySql, innerItems, and next in the memory pool walk. That one reuses a variable called next, which probably exists already in that scope and still needs a check. Nothing about behaviour is meant to change, so the existing serialization tests should pass as they are. A test worth having would serialize a sample tree node with a nullable DateTime property through both helpers and check that the output is byte-identical, including the empty string returned for a null input.